Editing and deleting players in a class's ranking list goes wrong. When a player is edited, the check for a taken rank or drawn ("Trukket") number does not reliably leave out the player himself, and a number already held by another player can slip through. Deleting a player removes every player in the class who shares his rank, so deleting one unranked player wipes out all unranked ones. After a deletion, the next registered player can be given a Nr that another player already has. Each player should be checked, numbered and deleted as himself alone.

The rank check loop skips rows by comparing the row's Nr with the rank typed in TextBox54 (nr > xx). That has nothing to do with which player is being edited, so rows get skipped or checked almost at random. In the drawn-number check, dr["Nr"] and dr["Trukket"] are boxed database values compared with strings through Equals. Those comparisons never succeed, so the player being edited is never excluded and a clashing drawn number is probably never caught. The fix is to leave out exactly the row whose Nr, as a string, equals PlayerNumber, and to compare Trukket with TextBox53.Text through ToString in the same way.

The delete handler builds its filter from KlasseNr and the RankingNr in TextBox54, and uses 0 when the box is empty. Every unranked player in the class shares that 0, so one delete removes them all. I will delete by KlasseNr and the player's Nr, passed as a parameter. This relies on PlayerNumber being set in delete mode. Today only the edit mode sets it, so the radioButton73 branch of the list click handler also has to store the clicked entry's Nr. New numbers come from counting the rows read, plus one. Once a row is gone, that count can land on a Nr still in use. Taking the largest Nr read, plus one, avoids this. If the query returns no rows, nr keeps its starting value, and that needs a look.

The same ToString fix belongs on the Banenr and Dag checks elsewhere. An empty ranking table should still load the class so its first player can be registered, and printing should follow rank order. Tests should pin down several cases. The edited player keeps his own rank without being refused. Another player's rank or drawn number is refused with its message. Deleting one unranked player leaves the others. A player registered after a deletion gets a Nr of his own.